In the Office 2003 Excel add-in, the Quick Barcode button should also work before anyone has opened the Insert Barcode dialog. It should encode the selected cell using the dialog's default choices. Only the path where the dialog has been used first is checked today, so the first-use path could quietly break.

The test Office_2003_Insert_Barcode_dialog_and_Quick_Barcode_encode_the_same starts excel 11 and opens the workbook. It then goes straight to B1, fills in the dialog (UPC A, data 03600029145, human readable on, Height Mid), presses OK and clicks "Insert Barcode". So Quick Barcode is only checked after the dialog choices have been set. The case where the stored choices have never been filled is probably where a fresh user gets a blank cell or an error, and nothing covers it.

I'll fold this into the same test rather than write a new one, because it needs a brand-new Excel session before the dialog has been touched. Right after "open" I set A1 to 1234, select it and click "Quick Barcode". I assert the exact encoded Value2 and that the font is "BC 128", which shows the defaults pick a Code 128 encoding. The rest of the test then carries on from "select B1" in the same session. The product code may already handle this. If the test fails, the default initialization of the dialog state still needs a look.